The legal terms popup controller keeps a private boolean named `updata` for whether the popup is being shown because the terms were updated. The name looks like a typo, and it makes the analytics calls that pass it hard to read at a glance. Other files have the same kind of misspelled local or field name. I'd like this field to have a clear, correctly spelled name that says it marks the updated-terms case. Nothing should change in behaviour: the same value should still reach every terms-of-service analytics event as it does now.

In this controller, `updata` is set in `PushRoutine` from `info.TryGet<bool>(infoUpgrade)`, so a missing flag reads as false. It is then passed as the second argument to `WPAnalyticsManager.Instance.TrackTOSAction` for four events: "prompt" at push time, "open" in `OnTaOpenLink`, "accept" in the accept handler before the ToS version is saved, and "check" when `check` is true. The doc comment above the field already describes it as whether the popup is shown for updated terms, but the name doesn't say that. `isUpdate` fits the boolean-predicate style and matches the comment. I'm leaving `check` alone, since its meaning is already clear.

This is a pure rename of a private field, so the only edits are the declaration, the assignment and the four `TrackTOSAction` calls. The info key `infoUpgrade`, the callback handling and the order of events all stay the same. I could rename the key constant as well for consistency, but it may be set by whoever pushes this screen, so I'm keeping that out of scope. The field is private and not marked `[SerializeField]`, so no serialized Unity data should depend on its name. A search of the project should still confirm nothing refers to it by string.

The same cleanup covers similar misspellings elsewhere: `scondly` becomes `secondly` in the trigger scripts, `tooltipCovfefe` becomes `tooltipConfig`, and `curCorabieAbilityState` gets names that say whose ability state it is. `tooltipCovfefe` is a `[SerializeField]` field, though, so its rename needs a check of prefab data, probably with a FormerlySerializedAs attribute. No new test is really needed. The build must compile, and if any test watches TOS analytics, it should still see each event carrying the same update flag.